The AssaAbloy VingCard gateway (021) switches on lock-state events and writes lock states into addresses by name. The shared gateway enums in the BIG.Static.Gateways namespace have no members for any of these, so that gateway cannot be built or wired against them. We need those events and states defined alongside the existing ones. Their codes must not collide with anything already there, and the state names must stay stable because addresses are built from them.

Today the event enum in this file ends at the BLE configuration codes, around 2001–2004 (dormant, admin, new parameters). The state enum stops at BatteryLevel = 7. The VingCard gateway refers to events like CARD_ACCEPTED, the M_-prefixed card and lock-in/lock-out variants, latch open/close and the guest/maid mode transitions. It also refers to states such as IsLocked, IsGuestMode, IsMaid, IsEmployee, IsLatchlocked, BatteryStatus and DoorDisconnected, and none of these exist. No source I have gives real numeric codes for those events. Rather than guess at vendor values that could overlap the existing ones, I put them in a separate hex block starting at 0x1000 and running to 0x1010. That value space is apart from every code above, and a comment says so.

For states, the values matter less because the names go into addresses. I continue sequentially from 8 to 14, as the Salto work did in its own enum. That also keeps the existing member names untouched. One thing to double-check is that no other code already lands in 0x1000–0x1010. The names are also UPPER_SNAKE, unlike the PascalCase members around them; I keep them that way because the gateway switches on those exact names. The gateway itself still needs a look to confirm it uses these exact spellings. A test should pin down that every event value in this enum is distinct and that the state enum's names and values stay fixed, since renaming a state changes every address built from it.